The item tests cover picking up a knife and throwing items at students, but nothing checks that the fire items actually kill. When the player holds the lighter and presses (X) at a student standing just in front of her, that student should be frozen and dead. When she holds the spray can and fires (X) ahead of her, a student a couple of metres away in the flame's path should also be frozen and dead. Without these tests, a regression in either attack would go unnoticed.

Today the pick-up test places a Knife in front of the player with Place and then waits for the "(A)拾う Knife" action text before pressing joystick button 0. The two new fire tests need the same place-and-pick-up step for the Lighter and the Spraycan. So I'm pulling that step into a small static helper that takes the item name and the character, builds the action-text path from the name, and returns the placed GameObject. The knife test then calls it and still asserts that the returned object is player.holdItem, so its behaviour is unchanged. I'd rather have the helper than copy the prompt string into three tests, because the path format is fragile and should live in one place.

For the lighter, the burn prompt "(X)Burn" probably depends on the student being close and in front of the player, and probably on the player being on her feet. To be safe, I set the Vertical axis to 1 for half a second and then back to 0 for another half second. Then I move the student to 0.7 units along the player's forward with y forced to 0, so she stands on the ground rather than at whatever height the player is. After that I wait for the "(X)Burn" text and press joystick button 2. The spray can test is different: there is no prompt. I put the student 2 units ahead, hold button 2 for 0.05 seconds, and run three frames so the fire can reach her.

Both tests start from StudentAside, like the earlier throw tests, and both assert the same outcome: s.freeze and s.isDead are true. That pins down the result the player sees without tying the tests to how the fire is spawned or how the damage is applied.